The weighing screens identify the kind of weighing (entry, exit, conference, the tractor and trailer stages) through several overlapping enumerations that live in different classes. Each is cast to an integer wherever it is compared or assigned. Different screens therefore name the same step differently, and nothing guarantees that two names for one step share a value. This makes the flow hard to follow and easy to break.

The goal is for every screen, including the tractor-and-trailer loaders here, to use one shared set of weighing codes. Existing behaviour, stored values and labels must stay unchanged.

The loaders in this form set `lIntTipoPesagem` by casting members of `Temp.TiposPesagem` to int:
- `semi_reboque_etapa1` for the tractor entry
- `semi_reboque_etapa2` for the tractor exit
- `etapa1_saida_carreta` for the trailer exit and its stage-two wrapper
- `semi_reboque_etapa3` for the trailer entry stage

`carregarPesagemDeSaida` then branches on `tipoPesagem`. It reads `peso_cavalo_e` and `PLACA` only for the trailer exit, and shows the "Conferência" label in LightSlateGray for `conferencia`. Elsewhere the same idea is spelled `frmPesagem.ePesagens`, `ClasseSubPesagens.ePesagemParcialStatus`, `TipoPesagem` and `eTipoTransporte`. Those are being moved to one shared constants class, so this form has to follow or it will be the odd one out. What the `Temp` prefix is meant to convey is unclear.

I am using `Constantes.PesagemStatus` with plain integer constants rather than keeping an enum and casting. The field is an int, and it is used as an index into `modDeclara.SubPesagens`. Other code uses the same kind of values as `switch` case labels, which need compile-time constants. Named int constants remove the casts and work in both places. Turning `lIntTipoPesagem` into an enum type would ripple through far more code than this cleanup warrants. The mapping I intend here is:
- tractor entry → `EntradaCavalo`
- tractor exit → `SaidaCavalo`
- trailer exit → `SaidaCarreta`
- trailer entry stage → `EntradaCarretaEtapa1`
- conference → `Conferencia`

The main risk is numeric drift. The code is probably persisted or compared against other screens and the database. Each new constant must therefore carry exactly the integer the old enum member had, and I still need to verify that for every one. This matters most where two former enums collapse into one constant, for example the partial-status `Entrada`/`Saida` used as sub-weighing indices. If those values differ, the index into `SubPesagens` changes meaning. Any remaining casts of `Temp.TiposPesagem` in other files also need a look, so the enum isn't left half-used. The behaviour in the tractor-exit loader must keep working: the entry label is set first and later overwritten with the exit label and colour.

Tests should pin down a few things. Each loader should leave `lIntTipoPesagem` at the same integer as before. `carregarPesagemDeSaida` should pull the tractor plate and weight only for the trailer-exit code. The conference code should still produce the "Conferência" caption. A simple assertion comparing each new constant to the old enum value, while both still exist, would catch any value mismatch early.